Every time the program closes, it shows the "back up your data" reminder, even right after a backup. Users learn to dismiss it without reading it. The reminder should appear only when no backup has been made recently. It should also say when the last backup was made, or that no backup exists yet.

Right now DataBaseBackupInfoMsg shows the same information MessageBox on every exit, whatever the user has done. The backup work is now written to a journal, and DataBaseLib.Backup.LastBackupDate reads the most recent "Sauvegarde" entry from it. It returns DateTime.MinValue when there is none. That lets the reminder depend on real history instead of showing unconditionally. I'll put a fixed threshold of 7 days in a named constant. If DateTime.Now minus the last date is under that span, the method returns quietly. Otherwise the message opens with one of two sentences. When the date is MinValue, it says no backup has been made yet. Otherwise it gives the last backup date in short format. Then it adds the existing hint pointing to the Outils menu.

Some edge cases need care. MinValue always passes the threshold, so users who have never backed up still get the message. A restore does not count as a backup, because only "Sauvegarde" lines are taken. The comparison is against TimeSpan.FromDays, so the boundary is strict: at exactly 7 days the reminder shows. The shared test already checks that LastBackupDate is today after a backup. A dedicated test would need to check both the suppression and the two wordings.